The AI setup loader copies each table row into a separate AI setup object field by field, and the sheet row class repeats every AI setup field. Adding or renaming a parameter means editing three places, and any missed copy silently drops a value. Rows should be usable directly as AI setups.

Right now AiSetupSelector turns the loaded rows into setups with a LINQ Select. The lambda builds a new AiSetup and assigns toHeavyAttack, toDodgeInsteadOfBlock, toAttackAfterRepeatStance, toRepeatStance, toStanceResponseAfterAttack and toChangeStanceBeforeAttack one at a time, then calls ToArray. AiTableSetup declares those same six ints itself. The duplication is the real problem, because a field added to AiSetup but not to the row or to the copy is lost without any error. I'm making AiTableSetup derive from AiSetup and dropping its own fields, so one definition serves both. The loader then assigns rows straight to setups. That relies on array covariance, which is fine as long as nothing writes a plain AiSetup into that array. Probably worth a look at any code that does.

I need to confirm that AiSetup is a class and not a struct, that it is Serializable, and that its fields are public ints. The sheet parser has to keep filling inherited fields by name. Once the copy is gone, System.Linq has no use in this file. The existing early return for a null or empty rows array stays as it is. The test should pin a loaded value, namely setups[2].toDodgeInsteadOfBlock equal to 50. That proves the inherited fields actually come through from the sheet.